When the player controls are opened on a song that is already playing, the total-time label stays empty or stale, although the length is already known. It only fills in after some later player event. The controls should show the current song's length, such as "1:30" for a 90-second track, as soon as they are set up. The same goes for any other state the player already holds. Users who reopen the controls mid-song should see correct information straight away.

In the controller's setup (the Initialize path in SyviRen.Core.Player), `Player = playerModel.VideoPlayer` is assigned before `playerControls = controls`. The comment there admits that at that moment `playerControls` is still null, so the player handlers that check it do nothing. The player is assigned again further down, after the controls are wired. But when `CurrentPlayer` is the same object as `VideoPlayer`, that second assignment is a no-op, because the setter ignores an equal value. So on a song that is already loaded, nothing ever pushes the known duration into `TotalTime`.

The simplest fix is to swap the two statements, so the controls exist before the player is first assigned and the handlers fill them in right away. I could instead force a refresh after wiring, or make the setter skip its equality check. The first adds a second path for filling in the controls. The second means unrelated assignments would re-fire work. Reordering keeps one code path. I'll rewrite the comment so it matches. I still need to check that the handlers run on the first assignment don't rely on click actions or anything else wired later in Initialize. If they do, that needs handling too.

The test builds a player model over a fake native player with the fake service provider, then restores the real container. It loads a video and raises duration 90000 and ready through `IVideoPlayerStateChangeDelegate`. Only then does it initialize the controller with a fresh `PlayerControlView`. It should pin down that `TotalTime.Text` is "1:30" without any further player event.